In the C# SDK sample, the captured fingerprint image does not appear under Mono's libgdiplus. The 24bpp bitmap built from the raw buffer shows nothing there. The image should display on Mono as well as on Windows, and it should stop depending on the sample keeping that buffer alive and unchanged while the image is on screen.

At present the method fills rawData and then pins it in an unsafe fixed block. It passes the pointer to the Bitmap constructor that takes width, height, stride, format and scan0, with 288×352, stride 864 and Format24bppRgb. That constructor uses the caller's memory in place, which is why the comment warns that the buffers must be long-lived fields. Under libgdiplus a 24bpp bitmap drawn straight from a caller's buffer does not show, so the sample displays nothing on Mono.

I'll create the Bitmap with its own memory, lock it WriteOnly in the same format, and copy rawData into Scan0 with Marshal.Copy for 864 × 352 bytes. This removes the unsafe block and the pinning, and the bitmap no longer aliases the field. Copying the whole buffer in one block assumes the locked stride equals 864. That holds because 864 is already a multiple of 4, but the assumption is worth noting; the control's _LoadImage honours bits.Stride per row. The unsafe compile flag may no longer be needed and still needs a look. A test should check that a known rawData pattern reads back pixel-for-pixel from the returned bitmap, and that changing rawData afterwards leaves the bitmap unchanged.